Several test classes each carry their own copy of the "wait for the next GlobalCache hub event of a given kind" helper, and one test subscribes by hand. The copies differ slightly. I want one shared helper that all the hub-event tests use, so the waiting logic is written and fixed in one place.

Right now PlayTests has a private static Dogadjaj. It takes a RefreshEventTyp and an optional condition, hooks GlobalCache.Instance.SomethingChanged, unhooks itself on the first match, and returns the payload with a 10-second WaitAsync. ClubsTests has a near-copy without the condition. ChatTests has a typed variant, Stize. GamesTests builds its own TaskCompletionSource for the GameInvite event, without RunContinuationsAsynchronously, and removes the handler only after the await succeeds. The copies have drifted apart.

I'll move the PlayTests version, which is the most general one, into ServerFixture as a public static method. It uses no fixture state, so every class can call it without an instance. The private copies in PlayTests and ClubsTests go away. Stize becomes a thin cast over it, with a condition that checks `s is T` before calling the typed predicate. GamesTests starts the wait before posting the invite and casts the awaited payload to object[].

PlayTests' Kraj and the GamesTests test still call Dogadjaj without a qualifier. I need to check that those files resolve the name to the fixture's method, probably through a `using static`. The existing tests should behave exactly as before. That includes the condition filtering in Kraj and Stize, and the invite payload assertion.